The trade-netting code that merges an opposing trade into the cumulated state keeps the winning side in a temporary named `tmp`. That name says nothing about what the value is. Rename it so readers can see it holds the net side, with no change in behaviour.

When an opposing trade comes in, the code picks the surviving side before anything is overwritten. If CumulatedVolume is strictly greater than trade.Volume it keeps CumulatedSide, and otherwise it takes trade.Side, so equal volumes give the incoming side. Then it sets CumulatedVolume and CumulatedIcebergVolume to the absolute differences and assigns the saved side back to CumulatedSide. The logic is sound. The problem is only that the saved value is called `tmp`, which hides that it is the net side. A reader could easily mistake it for scratch state, or move the assignment above the volume update and break the ordering.

I'm renaming it to `netSide`, which matches the surrounding comments about net volume and net side. I'm keeping the temporary instead of reordering the assignments, because the comparison has to read CumulatedVolume before it is overwritten. The variable is local, so nothing else needs changing. Existing tests of the netting cases in the comments (Ask 7 then Bid 3, Ask 3 then Bid 7, and equal volumes) should still pass unchanged.